Three things in the file browser misbehave. Refreshing the remote pane picks up new files but not changed ones: a file whose size changed on the server still shows its old size. Edit > Check All from the main menu does nothing at all. Opening a local folder from the context menu goes straight to the shell, not through the program's normal opener, so it does not behave like opening a file. I want refresh to show current file sizes and dates, Check All from the menu to check every row in the active pane, and folders to be opened the same way files are.

In `RemoteFolderTreeItem.Refresh`, each entry in the fresh listing is swapped for the existing child when the path matches and both are folders or both are files. That rule keeps the old file items, with their old size and date, so a changed file never updates. Keeping folder items is worth it, since it preserves expansion and loaded children. Keeping file items gains nothing. So I'll reuse an old item only when both the old and the fresh entry are folders. If a path changes between file and folder, it takes the fresh item, as it does now. `mnuEdit_CheckAll_Click` has an empty body. It should get `ActiveBrowserControl()` and call `CheckAllNodes()`, and do nothing if no pane is active.

In `LocalFileBrowserControl`, folders are passed to `Diagnostics.Process.Start`, while files go through `FAGlobalStore.OpenLocalFiles`. Sending each folder through `OpenLocalFiles` on its own means the opener can be swapped or observed uniformly, including in tests. I'm keeping one call per folder because the existing code handles folders singly while files are batched.

For tests: J31 should write "changed.txt" before the pane opens and check that its size is 11. Then it rewrites the file to 24 bytes, refreshes, and checks both that "late.txt" appears and that the size is now 24. The check-all test should use `mnuEdit_CheckAll` on the active remote pane, so the menu handler is what gets tested, not the context menu. The open test should pick the local folder, click `ctxMenu_Open`, and assert `WasOpened` for that folder. That confirms the folder reached the opener and the program carried on.